In the report form's ExportData method, several locals have names that say nothing about what they hold. The column count is called `_a`, and the two timestamps taken around opening the Excel workbook are `dt11` and `dt12`. The Chinese comment next to `_a` already explains that it is the total column count, but the name does not. This makes the column arithmetic and the time-window bookkeeping hard to follow and easy to break. I want these variables to have descriptive names. The export's behaviour and its Excel output must stay exactly as they are.

ExportData opens an Excel workbook through Excel.ApplicationClass and stamps the time just before creating the application and just after the open. It then adds that pair to slstAllDate. The comment above that call says the Closing handler uses the recorded windows to kill only the Excel processes started inside them. The two stamps are named dt11 and dt12, which hides that one is the start of the window and the other is the end. Next, the method computes the total column count into `_a`, using the RowLayoutColumnInfo.OriginX of the last visible column in band 0, plus one. It uses `_a` in many cell addresses: the title range, the date cell, the merged "填报单位" area, and the data rows.

The names are the whole problem. `_a` is read in expressions like (_a - 2) * 2 - 18, and a reader cannot tell what quantity is being scaled. The declaration's comment already says 总列数 (total column count, excluding grouped columns). The variable next to it is already called `_rowcount`. So the natural name is `_colcount`, which matches the existing convention and makes the pair read consistently. For the timestamps, `dtStart` and `dtEnd` describe their role in slstAllDate.Add, where the key is the start of the window and the value is its end.

I am keeping this to a pure rename. The code suggests tempting cleanups, such as pulling the repeated (colcount - 2) * 2 - 18 and (colcount - 2) * 2 - 6 offsets into named locals. The column-count loop could also be simplified. Its first assignment from Columns.Count - 2 is overwritten as soon as any visible column is found. Each of those would touch the layout logic, though, and risk shifting a cell reference. The point here is readability without behavioural change, so every expression keeps its exact arithmetic and only the identifier changes. The duplicate-key behaviour of SortedList.Add is described in the existing comment, and I leave it untouched.

The main edge case is completeness. Every read and write of `_a` must become `_colcount`. That means the declaration, the initial assignment, the assignment inside the loop, and each use in the Cells and get_Range calls for row 1, rows 2–3, the row-2 date range, and the rows 3–6 data block. If one is missed, the code will not compile, because `_a` will no longer exist. The compiler therefore catches omissions. A name clash would be a silent risk, so I need to check that `_colcount`, `dtStart` and `dtEnd` are not already declared in this method or as fields that a local would now shadow. The rest of the method below the data-row formatting probably also references `_a`, so I need to rename those uses too. `_rowcount` stays as is.

No other method should depend on these names, because they are all locals. slstAllDate receives the same values as before, so the Closing handler is unaffected. That said, the Closing handler still needs a quick look to confirm it does not rely on anything local to ExportData.

There is little to test beyond confirming equivalence. A build proves that no stale reference remains. An export run against a grid with a known number of visible columns should produce a workbook with the title, date cell and merged regions in the same positions as before. After the form closes, the Excel process started by the export should still be terminated.